The typed and DataTable reads of mInfo only work when the select list returns every mInfo column, and for the DataTable read, in exactly the order CreateDataTable defines. Asking for a narrower projection, such as just QBID and QBName, makes the array read fail before any row is read. A reordered list loads values into the wrong DataTable columns. Callers should be able to pass any subset of mInfo columns in any order. Omitted columns should keep their defaults in the typed rows, and the DataTable should hold only the selected columns.

Right now MapRecords resolves all thirteen mInfo ordinals up front with reader.GetOrdinal. If the custom selectSql given to GetAsArray leaves out even one column, GetOrdinal throws before the first row is read. The comment on GetAsArray states this requirement outright. The DataTable path has a different weakness. It builds the full table from CreateDataTable and fills one reused buffer per row through LoadDataRow, which assigns values by position. So a SELECT that returns columns in a different order puts values into the wrong columns, and a shorter one leaves the buffer out of step with the table. Both paths force callers to fetch every column even when they only need two.

For the array path, I want a lookup that reports a missing column instead of throwing. I'll add a shared helper, iQBDB.FindOrdinal, that returns a negative value when the reader has no column by that name. Each field assignment then checks 0 <= index before touching the reader. Wrapping GetOrdinal in a try/catch per column would also work, but a single helper reads better, and the sibling controllers (TSTList, mSubQuestion, the test table) are being changed the same way, so they should share it. FindOrdinal should match names the same way GetOrdinal does for these readers, probably case-insensitively, so existing full selects behave as before.

ScopeLevel, MathPlugin and Charset need some care. They are converted with Convert.ToByte without a null check, to match AllowDBNull = false in CreateDataTable. I'll guard them only on presence. If the projection omits them, the row keeps its default. If it includes them and the value is DBNull, the conversion still throws as it does today. I am deliberately not adding an IsDBNull check there.

For the DataTable path, I'll call iQBDB.MatchColumns(table, reader) right after CreateDataTable and before BeginLoadData. Its job is to reduce the table to the columns the reader actually returns and arrange them in the reader's order. That keeps the positional LoadDataRow loop and the reused buffer unchanged in spirit. The buffer length has to follow the matched table rather than a fixed thirteen, and I need to check how it's sized today. The alternative is to map each value by name per row, but that rewrites the hot loop for every controller. Reshaping the table once is simpler. One case still needs a look: a selected column that CreateDataTable doesn't know about, such as a computed expression. I have to decide whether MatchColumns drops it or adds it, and the behaviour should be the same across controllers.

Beyond the code, the comments that describe the old contract have to change. The GetAsArray note should now say omitted columns keep their defaults. The "Ordinals are looked up once" comment should drop the claim that a missing column throws there. The CreateDataTable remark that SELECT * must return columns in this order should go. The same comment updates belong in the other controllers that adopt the helpers.

Tests should cover several things. A full SELECT * should still produce identical arrays and tables. A projection of only QBID and QBName should return rows whose other fields, including the three byte columns, hold their defaults, and it must not throw. A DBNull in a selected ScopeLevel should still throw. For the DataTable read, a reordered select should land each value under the right column name, and the table should contain only the selected columns. Paging through startIndex, length and totalRecordCount should be unaffected by the projection.